When a parameter is read for a subset of cells, three atmospheric values come back wrong. The bed-temperature fallback ignores the requested cells and always returns the whole grid. The evaporation (REVC) and rainfall (RCHC) coefficients return the first N entries of each array, not the values of the cells that were asked for. Callers working with a cell subset therefore get results of the wrong size or from the wrong cells. All three should return exactly the listed cells, and the whole grid when no subset is given.

Today the useTBed branch resizes v to 1 × Grid.LC × 1 and copies TBed[0][row] for every grid row. It does this even when cellIdx is non-null. So a caller that asked for a handful of cells gets a full-grid array, which probably doesn't line up with the arrays it built for the other parameters. The REVC and RCHC getters already size their result from cellIdx. They then fill it from REVC[row] and RCHC[row], so the subset takes the first cellIdx.Length entries, not the cells listed. The comments on those loops describe this row-position indexing as if it were intended, but the arrays are per grid cell, so it is just a bug.

The fix follows the pattern the surrounding code already uses for the result size: LC is cellIdx == null ? Grid.LC : cellIdx.Length. Each read goes through cellIdx[row] when a subset exists and uses row otherwise. For TBed I size the resize from that LC and index TBed[0] the same way. I'll also rewrite the comments so they describe per-cell indexing. The whole-grid path (cellIdx null) is unchanged in behaviour for all three. I assume cellIdx holds valid grid cell indices, as the other getters probably do. An empty cellIdx produces a zero-length middle dimension, which is consistent with the other getters.

Tests should pass a non-contiguous, out-of-order cellIdx, such as one with a high index followed by a low one. They should check that each output row equals TBed[0], REVC or RCHC at the listed cell. For the TBed fallback they should also check that the middle dimension equals cellIdx.Length. A null cellIdx should still return the full grid in order.